A NetPod terminal session keeps its reference to the client that drove it after that client disconnects or hands over. A stale client could then still be treated as the session's driver. The session also has no way to tell callers whether its queue is served through another server.

Right now the session class only learns its client through the setter that assigns m_client. Nothing ever clears that field. When the client connection drops, the session still holds the old PodClient. When a client stops driving the terminal, it has no way to let go either. I want two paths. The first is an unconditional clear, called when the client has gone. The second is a conditional release, which clears m_client only if it is still the same client. That check matters because another client may already have registered. A late unregistration from the old client must not wipe out the new one.

Separately, callers need to know whether the queue is a proxy for another server. Testing the queue's type directly is the simplest way to answer that. Doing so brings in the Ticketing namespace, where ProxyQueue probably lives. Tests should check three things. Unregistering a client that is not the current one leaves m_client in place. Disconnecting clears it. IsProxied follows the queue's type.